Two model instances that deserialize the same JSON, including identical unknown extra properties, currently compare as unequal because extra data is compared by reference. Equality should reflect content across all these Nsx Policy models, so that deduplication, dictionary lookups and change detection behave predictably.

Right now Equals checks the declared fields and then does `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality. Two separately deserialized objects therefore never match unless both lack extra data, and even then only if both references are null. GetHashCode has the same problem: it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal-looking objects hash differently. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent. I won't write a hand-rolled dictionary comparison, because nested JSON values need structural comparison. I'm assuming `_jsonExtensionData` holds JTokens, which I still need to confirm.

The same pattern repeats in many model files, so every one must change the same way. The hash stays guarded by `AdditionalProperties != null`. I need to check that this guard and a null `_jsonExtensionData` line up, and that the comparer tolerates null. Tests should show that two objects deserialized from identical JSON with extra keys are equal and share a hash code, and that differing extra values make them unequal.